The version-check and APK-link coroutines take a completion callback but never call it, on success or on failure. Anything waiting on the version check or the update download link therefore never learns whether it finished or failed. The web requests are also never disposed. The callbacks should always report whether the request succeeded, and each request should be released when the coroutine ends.

Right now `progress` and `progress2` in `UpdateVersionManager` each accept a `UnityAction<bool>` (`onComplate`, `onComplate2`) and ignore it. On an HTTP or network error, `progress` logs `req.error` and breaks out. `progress2` breaks out silently. On success they update the UI or open the APK URL and return, again without calling anything. So a caller that waits on the callback hangs forever. The `UnityWebRequest` instances are also never disposed, which leaks their native handlers.

The fix is to invoke the callback with false on the error branch before `yield break`, and with true at the end of the success path. I use `?.Invoke` because callers may pass null. I declare each request with a using declaration so it is disposed however the coroutine exits, including on `yield break`. That is tidier than manual `Dispose` calls on every exit path.

One edge case remains. The comment notes that `new Version` throws on malformed version text, so that path still never reaches the callback. I am leaving that behaviour alone here. In `progress2`, `Application.Quit()` runs before the true callback, so the callback may never matter in practice.

`NetworkManager.progress3` follows the same pattern and needs the same treatment. Callers of these coroutines probably need a look to see what they now do with the result. A test should check that the callback fires exactly once, with false on a failed request and true on success, and that a null callback does no harm.